When a lucky bag is exchanged and the wheel stops on a star-coin prize, the prize message and the payout are wrong. The amount is cut out of the slot's sprite name, which looks like "rentetia10000", but the cut starts in the wrong place. The message shows a garbled amount, and the int.Parse of that text fails, so the coins are never credited. Players should see the real amount, for example "10000", and have it added to their balance. The lucky-bag and poker-card wheels should also get tests that pin down refusal, the request, the stop slot and the payout.

The coroutine in the lucky bag page waits one second after the wheel stops. It then builds the prize message from system messages 247 and 252 plus part of the stopped slot's sprite name, `FuDaiItem[StopIndex]...spriteName.Substring(3)`. It parses the same substring into `money`. The star-coin sprites are named like "rentetia10000", so starting at index 3 gives "tetia10000". The message reads wrong, and `int.Parse` throws on the letters, so `money` is never set and the reward never reaches the player. The prefix "rentetia" is eight characters, so the number starts at index 8. Both calls must use `Substring(8)` so the shown text and the credited value stay the same.

I could strip the prefix by name, or look the amount up from the prize kind the server sends, not from the sprite. Either is sturdier in theory, but the page already treats the sprite name as the source of the amount in two places. Moving the offset keeps the fix small and leaves both uses in step. Looking up by prize kind would mean tracing how the reply fills `FuDaiItem` and the stop index, which is more than this bug needs. One thing still needs a look: whether any slot that reaches this coroutine can carry a sprite without the "rentetia" prefix. If one can, the parse would still fail for it. I'd expect only coin prizes to take this path, but I haven't confirmed it.

Neither wheel has tests that follow the flow all the way to the stop slot. I'll add a small helper that finds the lit slot. It walks the "RoulettePanel" children named "0" to "19" and returns the index of the one that is active, or -1 if none is.

The lucky bag test enters with 1000 money and opens the page with no bags. It checks that the exchange is refused with a message box, and dismisses it. It then sets `FuDaiNumber` to 3 and checks that the 25/20 request goes out. It feeds back a reply with prize kind 3 (10 000 star coins) and 2 bags left. After `FuDaiItem[19]` is filled, it asserts that item 50005 now counts 2. It waits for a lit slot and checks that the slot's sprite is "rentetia10000". Once the message box shows, its text must end in "10000". Pressing OK must leave money at 11000. That last check is the one that catches the bad offset, since the old parse never pays out.

The poker card test follows the same shape. With no cards, the exchange shows a message box and 25/21 is not sent. With `cardAmount` at 2, the request goes out. A reply with 1 card left and prize card 60005 ("z5") should leave 1 card. The twenty slots should hold twenty different sprites, one of them "z5", and the wheel should stop on "z5". The timing waits use generous frame limits, so the one-second delay before the message box doesn't make the tests flaky.